Two inline comments in the FM1 program-type handling read like review notes about the "RDS"/"RBDS" checks rather than documentation. I want them taken out so the source carries no stray annotations, with the program-type combo box behavior left exactly as it is.

The program-type code has an else-if that fills the combo box from the RBDS list when prog_type contains "RBDS". It then sets SelectedIndex through an if/else-if that tests "RDS" before "RBDS". CB_RDS1_PRG_TYPE_SelectedIndexChanged uses the same ordering against CB_RDS1_PRG_TYPE_MD.Text to decide where the selected index is stored. The two comments above those chains point out that "RBDS" contains "RDS", so the first branch always matches and the RBDS branches are never reached. That observation is correct, but it is written as a reviewer's aside, and leaving it in the code doesn't fix anything.

For this pass I am only deleting the comments, so no statement changes and no tests are needed. The ordering problem they describe still needs a proper fix. That fix probably means testing "RBDS" first or comparing the mode text exactly. I'll track it separately instead of leaving notes in the source, and any test written then should check that selecting RBDS stores and restores its own index.